The texture offset animation scrolls at a speed tied to the frame rate, so it runs faster on fast machines and slower on slow ones. The scroll speed should be the same at any frame rate. The material instance the component creates for itself should also not be left behind once the object is destroyed.

In the per-frame update, `_mat.mainTextureOffset` goes up by `DeltaOffset * SpeedMultiplier` on every call that gets past the early return. That makes the step size per frame, not per second, so the visual speed scales with the frame rate. I scale the increment by `Time.deltaTime` so that `DeltaOffset` becomes a rate in units per second. This changes what existing `DeltaOffset` values mean, so serialized values on prefabs and scenes probably need retuning, and I still need to look at those. The physics-frame callback is a separate path, and I need to check whether it also steps the offset and would need `Time.fixedDeltaTime`.

`_mat` is a per-object material instance created in `Awake`. Unity does not free such instances on its own, so each destroyed object leaks one. I add an `OnDestroy` that calls `Destroy(_mat)`. A test should check that the offset advances by the same amount per second at different frame rates, and that no material is left after the object is destroyed.